The NorveVan code still reads its settings through Champion.Util.Configuration.Instance, but the shared settings object is now reached as Champion.Util.Settings. This file and its siblings need to point at the new accessor so the module builds. Behaviour must not change.

In this file, two places read the shared settings singleton. The URL-building method takes norveVanConfig and switches on PelvedexEnvironment to choose the base address. OpenWithdraw takes norveVanConfig to look up the terms for StringTable.Language. Both go through Champion.Util.Configuration.Instance. The settings class is now referred to as Champion.Util.Settings, so each of these references has to follow. The members stay the same: norveVanConfig and PelvedexEnvironment. Only the class name changes.

I could add a using alias or a local shim that maps the old name to the new one. That would leave two names for the same thing, so I'd rather rewrite the fully qualified references directly. Sibling files in NorveVan use the same pattern and need the same edit: the review and event URL builders, the Substituir call, and the model's timeoutSeconds and retryCount. I should search the project for any remaining Champion.Util.Configuration.Instance references. A successful build is the main check. A test could confirm that the Test and Live environments still produce the same URLs.